In the Choose Server dialog, pressing Refresh when the server search fails (for example, with no network available) should not wipe out the server names already in the list. Users need to keep picking from what they had rather than face an empty list.

The dialog fills ServerNamesLV from a network search that runs on the bwRefresh background worker. PictureBox1 shows while the search runs. Probably the list is emptied when the refresh starts, or whatever comes back replaces it unconditionally, so a failed search leaves nothing. I still need to check which it is. I plan to replace the items only when a search actually returns names, and to leave them alone otherwise. That is simpler than clearing up front and trying to restore the old entries afterwards.

The failure path matters. If there is more than one way of searching and each one fails, the worker still has to finish and PictureBox1 still has to be hidden. Otherwise the dialog looks busy forever, and any wait on it never ends. A test should seed one item, click BtnRefresh in a setting where no search succeeds, and pump messages until bwRefresh is idle and PictureBox1 is hidden. It should then assert that exactly that one item remains.